The client window has no startup path that takes the command-line arguments and gets it ready. Launching it should allow only one running instance, with a second launch simply quitting. It should show the app version in the banner, connect to the service as a client, and start polling. If launched with "/prompt" it should go to asking the service for BitLocker info; otherwise it should check registration.

The window class already declares singleInstanceMutex and probably fields for the IPC object, two timers and interval constants, plus ChangeToState, CheckIfRegistered and OnSvcStatusTimer. Nothing takes the launch arguments and wires those pieces together. I'll write a constructor taking string[] args. After InitializeComponent and getting the logger, I create a named Mutex from Constants.APPNAME plus ".ClientApp" with initial ownership. If it isn't newly created, I log, call Application.Current.Shutdown and return early so no IPC or timers start. I keep the mutex in the field so it isn't collected and released while the app runs.

On the timers: System.Timers.Timer raises Elapsed on a pool thread. OnSvcStatusTimer already dispatches its own UI writes, so it can be hooked up directly. CheckIfRegistered touches the UI, so I wrap it in Dispatcher.BeginInvoke rather than changing that method. The alternative is a DispatcherTimer, but I'm keeping the existing timer fields and types. The IPC is created with false, meaning the client side. Only args[0] equal to exactly "/prompt" selects STATE_PROMPT_QUERY_SVC. Anything else, including no arguments, goes to STATE_CHECKREGISTERED. The App startup code probably needs a look so it passes args to this constructor. A test should check that a second instance exits, and that each argument case picks the right starting state.